During a live session, every location update before the window end goes straight into the track. Startup, by contrast, only records points that pass a filter. This means repeated or redundant positions pile up in the log and in the exported track. Live updates should follow the same rule startup uses.

Right now UpdateLastLocation builds a LogPoint from the Javascript-converted time and the latitude and longitude. On the branch before the window end, it calls _LogPoints.Add without any check. Startup, however, takes points through AppendPointIfNeeded. So the same position stream yields a different track depending on whether it arrived at startup or live, and the live track can fill with points the helper would have dropped. The fix is to route the live branch through AppendPointIfNeeded too. Adding a separate check inline would let the two rules drift apart.

The after-window branch still exports, trims and discards that update's point. I'm updating the doc comment to say points are taken only when the helper accepts them. The helper's acceptance rule still needs a look for the empty-list case. Another file's ToGeoJson now drops a null feature, which suggests a track with too few points can yield none. A test should feed duplicate positions before the window end and assert only accepted points remain.